When I load a Fanuc parameter file, answer Yes to also load a compensation file, and then cancel the compensation file dialog, the form does not show the parameters that were just read. The axis selector and its view are not refreshed. Cancelling the compensation dialog should still show the newly read parameters. Cancelling the parameter dialog itself should still leave everything as it was.

Each Fanuc read routine in this file reads the parameter file and then, depending on `iResp`, probably opens a second dialog for the compensation file. The common dialog has CancelError set, so Cancel raises error 32755. Every handler sends that error straight to EXITSUB. The first routine resumes at EXITSUB for any error, and the other two do so specifically for 32755. That skips the tail of the routine, which sets `cmbFanucAx.SelectedIndex` to -1 and then 0 so that SelectedIndexChanged fires, and which disables `mTomm`. The parameters end up in memory, but the axis view still shows the old state.

I will put a label, L2, just before the combo reset in all three routines. At the top of each handler I will resume at L2 when the error is 32755 and `iResp` is vbYes. Every other case keeps its current path. I gate on `iResp` rather than on where the error came from, because it marks that the parameter read is done and the user asked for compensation. I still need to check that `iResp` cannot already be vbYes when the parameter dialog itself is cancelled. If it could, cancelling that dialog would wrongly jump to L2.

The sibling routines for the other Fanuc models get the same handling with `ans`. A test should cover two cases. Cancelling the compensation dialog after a Yes should refresh `cmbFanucAx` and leave `mTomm` disabled. Cancelling the parameter dialog should change nothing and show no error.